A column placed at a point whose family holds a nested family is classified wrongly in the export list when that nested family is built from two solids. It should count as a column built of several forms, which makes it a concrete column (柱/砼柱/C30) and not a geometric one. Today such columns are probably misfiled, which breaks the exported categories and quantities.

The classifier in the export UI decides whether a point-placed column is geometric or built of several forms. It probably does this by counting the solids it finds in the column's own family. The row text it produces is checked in the cells as category, subcategory and grade. When the family holds only one nested family instance, the classifier likely sees a single element and stops there. It never opens the nested family to count that family's solids, so it treats the column as a single form and calls it geometric. The fix is to open the nested family with EditFamily on the family document that holds it, not on the project document. I then count solids recursively, so the nested family's two solids count as several forms. I still need to check how the classification code walks family instances. It also needs to handle nested families that are not editable without failing.

A test should build a project column "柱500" of concrete, placed at a LocationPoint. Its editable family should hold one nested family "柱身", and that family should contain two stacked box solids. The test should assert a single row reading 柱/砼柱/C30. That pins down that the nested family is entered from its parent and that its solids add up to more than one form.